The repository base class exposes the same connection control under several names, and one of them, `aov`, is an unclear abbreviation that tells a reader nothing. Repositories such as the purchase-document, UDO, user-field and unit-of-measurement ones open transactions and reach the data connection through `aov`. Someone reading `aov.StartTrans()` has to look at the base class to learn that it is only the shared connection control. That cryptic alias should go away, and every repository should refer to the connection control by its real name. Transaction scopes and server-date lookups must behave exactly as they do now.

In the base repository class the field `connectionControl` is declared protected readonly. Next to it sit several expression-bodied aliases: `aov`, `ConnectionControl`, `_connectionControl` and `Db`. Each of them simply returns `connectionControl`. A comment says these are the names some repositories use for the same connection control. The purchase-document repository uses `aov` throughout. It opens `using IConnectionControl cc = aov.StartTrans()` in FillDocumentMarketing, in both Add overloads, in Update, IsAutorized and both Close overloads. It calls `aov.StartTransactionSbo(_sboCompany)` in the approval path and again in Update before attachments are added. It also reads the server date through `aov.DataConnection().GetServerDate()` and formats it "yyyy-MM-dd" on HANA and "yyyyMMdd" otherwise.

Nothing here is functionally broken. The need is readability: `aov` gives a reader no hint of what it stands for. Because it is one of four aliases for a single object, a reader can easily think there are several connection controls in play. I want to remove the `aov` alias from the base class so it cannot creep back. Once it is deleted, any remaining use is a compile error, which makes the compiler a reliable checklist for this change.

I could point callers at one of the other aliases, such as `ConnectionControl` or `Db`. That only swaps one indirection for another. The underlying field is already visible to derived classes, so calling `connectionControl` directly removes a layer and matches the declared name. I am leaving the other aliases alone for now. Removing them would pull in whichever repositories use those names, and I want this step to stay narrow. They probably deserve the same treatment later.

Every call site has to move in the same step because the alias is going away. This file is one of them. The unit-of-measurement repository uses `using (var scope = aov.StartTrans())` in Add, Update and Delete. UdoRepository uses it in Exists, AddUdo, DeleteUdo and UpdateFormSrf. The user-field definitions repository uses it in Add, ColumnExists, Delete and GetFieldId. Each of these becomes `connectionControl` with no other edit. I should still search the whole solution for `aov` used as a member, since a file that is not touched would fail to build. Any class that declares its own `aov` would need a look too.

There are no real edge cases in behaviour, because `aov` returned the very same field instance. Nested scopes keep working as before. For example, DeleteUdo opens a transaction and then calls Exists, which opens another, and that is unchanged. The approval path calling StartTransactionSbo inside a try is unchanged. Update opening StartTrans and later StartTransactionSbo on the same object is unchanged. The semantics of disposing a `using` scope without completing it are also untouched. The server-date formatting keeps both format strings and the HANA branch as they are.

No new test is strictly needed, since a successful build proves every reference was moved. The existing repository tests should still pass. If I add anything, it should pin down that a failed DI API Add inside a StartTrans scope does not commit. It should also check that the server date reaches the approval queries in the format chosen by `IsHana()`. Those would catch an accidental change of target if anyone later replaces the alias with something other than the shared field.